The scripts still call the Boo/UnityScript runtime helpers for ordinary string building, unboxing and equality checks, so the project depends on those assemblies. We want that dependency gone so the C# code builds and runs with only the standard libraries and UnityEngine. The bonus slots, the bonus gauges, the dome rings and the warning symbols must behave exactly as they do today.

In this class, the slot search builds the names "Slot1" to "Slot5" with RuntimeServices.op_Addition. The two bonus coroutines read GameManager.GetProbability through RuntimeServices.UnboxSingle. The name building becomes plain string concatenation, which yields the same names. The unboxing needs more care. GetProbability returns object, and its summary says method 8 returns an int and method 9 returns a float. A C# unbox must match the boxed type exactly, so a straight (float) cast on method 8's result would throw. I therefore unbox it with (int) and let the int widen into RandomAdditionalValue. Method 9 really is a float, so (float) is right there. Converting to float through Convert would also work, but exact unboxing keeps the documented return types honest and fails loudly if they ever change.

The same clean-up is needed in the other scripts. In ClearBonusSlotsManager the duck-typed childCount lookup becomes a Transform cast. In DomeManager the SelectionCircle names use concatenation. In WarningManager, RandomSymbol uses object.Equals, which compares boxed values the way the helper did. GameManager loses its Boo.Lang import and the DuckTyped attribute. Any remaining Boo references elsewhere still need a look. A test should pin down that the first empty slot is still found, that both gauges start with GetProbability(8) and GetProbability(9) without a cast error, and that RandomSymbol still maps 0 to 4 to the same symbols and returns null otherwise.